Frozen Drake Heart is meant to cut attack stamina by 30% while stamina is below 30%. In the Elden Ring style engine attacks, though, the cut is applied twice, so those attacks cost far less than the talisman promises. The game's own attacks are fine. Each attack should take the reduction once, whichever combat system runs it. Zil and Thungr's Pact must still make attacks fully free for 4 seconds after it triggers, in both systems. The heavy-attack check for Abomination Root should also not fail when that talisman's move map is missing.

Right now one helper, AttackMult, decides two things for every attack. It returns 0 while Zil and Thungr's Pact is inside its 4-second window. Otherwise it returns 0.7 when Frozen Drake Heart is worn and the local player is below 30% stamina, and 1 in every other case. AttackStamina multiplies the game's stamina use by it and then applies Fletcher's Charm to bows. AttackHitCost applies the move-map talismans, such as Black Metal Blade, to an engine attack's hit cost and then multiplies the result by AttackMult as well.

The trouble is that AttackStamina is not only used by the game's own combat. The weapon's share of an engine attack's cost also goes through it, and then it reaches AttackHitCost. So under low stamina with the heart worn, the weapon's part is multiplied by 0.7 twice, about 0.49, instead of once. The pact does not suffer from this, because zero times anything is still zero. But the pact has a gap of its own if it only lives in AttackStamina. There it zeroes just the weapon's part, so an engine attack would still cost the move's own stamina.

The fix is to split AttackMult by effect instead of adding a guard to tell the two callers apart. I'll inline both rules into AttackStamina. The pact sets the use to zero, and the heart multiplies by 0.7 when the player's stamina percentage is under 0.3. Fletcher runs after that, and 0.85 of zero is still zero. In AttackHitCost I'll drop the heart and keep only the pact check, so a free window makes the whole hit free. The heart is then applied exactly once, through the weapon's stamina. One thing I still need to confirm is whether the move's own cost in AttackHitCost should also get the heart. As I read the callers it is folded into the same cost, and I'd rather apply the reduction once than guess wrong. I'll update AttackStamina's summary to say it covers both combats, and AttackHitCost's summary to say only the pact applies there.

AttackMult would be left with no callers, so it goes. While I'm here, HeavyAttack looks up Abomination Root's Moves directly and passes the array to Array.IndexOf. If Find returns null, that throws. Reaches already has a null-safe "is this kind listed" check, but it also requires the talisman to be worn. HeavyAttack only wants the listing, because it decides whether an attack counts as heavy, and the wearing check happens elsewhere. So I'll pull the listing part out into a small helper, use it in both places, and make Reaches combine it with Talismans.Has.

There are some edge cases. The pact and the heart can both be active at once, and the result should be zero either way. The 0.3 threshold is strict, so at exactly 30% stamina there is no reduction. A player reference that is null must skip the heart, and the weapon lookup must stay null-tolerant. Crossbows must stay outside Fletcher's Charm.

Tests should pin down the following. An engine attack with the heart worn below 30% stamina costs 0.7 of the weapon part, not 0.49. A game attack under the same conditions still costs 0.7. With the pact inside its window, both the engine's hit cost and the game's stamina use are zero. Once 4 seconds have passed, normal costs return. A bow with Fletcher's Charm and the heart active costs 0.7 × 0.85. HeavyAttack returns false rather than throwing when Abomination Root has no move map.